The formatter description interface still declares its locale and time-zone getters and setters with types from the `pritatix.util` namespace. The rest of the base service layer is moving to `java.util` types. Until this interface follows, its implementation and callers cannot line up with the session and application types. It should use the same locale and time-zone types everywhere.

Right now this interface exposes `getLocale`/`setLocale` and `getTimeZone`/`setTimeZone` typed as `pritatix.util.Locale` and `pritatix.util.TimeZone`. The session interfaces (`ISessionLocale`, `ISessionLocaleBase`, the session user), the application context and the formatter description implementation are all being retyped to `java.util.Locale` and `java.util.TimeZone`. If this interface keeps the old types, the implementation class stops satisfying it. Any code that passes a session locale into a formatter description would also hit a type mismatch. I'm only changing the four type references. The masks and the decimal and grouping character members stay as they are.

A shim or adapter between the two namespaces would be another option, but everything around this interface is switching wholesale, so a plain retyping is simpler. Other implementers and callers of this interface elsewhere still need a look to make sure none hold onto `pritatix` types. A compile of the formatter and session projects is the main check. A small test should round-trip a locale and a time zone through the setters and getters.